After AnimatedImage assigns a new Source, nothing appears. The media never opens, so MediaOpened never fires. Widgets with video playback enabled never start, and those without it are never preloaded. Setting a source should load the media and then either play it or hold it paused, as intended.

AnimatedImage derives from MediaElement. In both places where it builds a Uri from a path, it only assigns Source. The comment there assumes the media will open by itself and that MediaOpened will then play it or leave it preloaded. With LoadedBehavior set to Manual, though, a new Source is only opened once Play or Pause asks for it, and the control probably runs in Manual mode. So nothing requests the open, MediaOpened never fires, and neither playback nor preloading happens. I'm calling Pause right after each Source assignment. Pause triggers the open without starting playback, so the existing MediaOpened handler keeps sole control over whether to play, based on EnableVideoPlayback. Calling Play instead would start playback before that check ran.

Both calls sit inside the existing try blocks, so a bad path is still handled by the current catch. I still need to check that MediaOpened doesn't assume anything about the earlier state. A test, if the media pipeline allows one, should confirm that MediaOpened fires after a source is set, and that playback follows the EnableVideoPlayback setting.